The tactics screen test checks that a starter's personal tactics change (slot 5, option 1 set to 5) is saved. It does not check moving a player to a new position from the lineup card's tooltip. That path is not covered: overlap placement is never set through the UI and never checked in stored data. The test should move the slot-5 starter to a new pitch spot through the tooltip, save along with the tactics change, and confirm the stored overlap is an "always" overlap at the attacking-midfield line, centre-left.

Today the helper OpenPlayer does everything in one go. It clicks the player tab and finds the small card whose teamPlayerInfo.aiTeamFormtIndex[0] matches the slot. It presses and clicks the card, then clicks _btnPlayerChange on the card's _scTacticsToolTip and returns the personal tactics grid. The tooltip itself is never exposed. So a test that wants a different tooltip button, _btnPositionMove, has to repeat the card lookup and the press/click sequence.

I'll split the helper. One part touches the card and returns its UIFcmLineUpToolTip. OpenPlayer then becomes that touch followed by the player-change click, so existing callers keep the same behaviour. In the test, before opening the tactics for slot 5, I touch slot 5, press the position-move button, and click Home_Tactics/mTP/goPositionGroup/ref_07. I picked this over a second helper that only does the position move because other tooltip buttons can reuse the touch, and the test reads plainly.

I'm doing the move before the tactics change on purpose. Opening the player again after the move probably still works, since the card lookup uses the formation index and not the on-screen position. I'm assuming the move keeps aiTeamFormtIndex[0] at 5; that is worth confirming if the lookup fails. The single save with btn_02 and the existing wait on iDetailStrategyOptionPersonal[5, 1] then cover both edits. After that wait I assert three things on Stored().overlap[5]: ovrType is eFmtOvrTypeAlways, ovrLoc.line is eFmtLocVerticalAM, and ovrLoc.seq is eFmtLocCenterLeft. I believe ref_07 maps to AM centre-left, but I still need to check that mapping in the position group before trusting those expected values. Running the move and the tactics edit in one save also pins down that one edit does not clobber the other.